Deserializing alliance data into an existing object fails whenever an incoming dictionary entry uses a key the target dictionary already holds. For example, reading an update for member 42 into an alliance that already has member 42 throws instead of refreshing that member. The same thing happens for achievements, boosts, raid cooldowns, pending members, unclaimed rewards, encounter completion times and completed raids, and it also happens when a key repeats within one stream. A repeated key should replace the earlier value, so that merging fresh server data into cached alliance state works.

Right now every keyed collection in the alliance reader follows the same pattern. It takes the existing dictionary off the object, or creates one if it is null. It then loops over the repeated field, reading each entry as a sub-item and calling Add. Dictionary.Add throws ArgumentException when the key is already present. The comments in the members case and the achievements case say this outright: a repeated key fails, whether it appears twice in the stream or is already in the dictionary being merged into. That rules out merge-style deserialization, where we hand the reader an existing AllianceData and expect fields to be updated in place. Updating the client's cached alliance from a server snapshot is exactly that kind of merge.

The fix is to switch each Add to the indexer assignment, dictionary[key] = value. The indexer inserts when the key is absent and overwrites when it is present, so the last value read for a key wins. That is the usual protobuf map semantics. I considered TryAdd, but it keeps the first value, which would leave the stale cached member in place and defeat the point. Clearing the dictionary before reading would also be wrong. A partial stream that carries only member 42 should not wipe every other member, and because each collection is reused from the object, the non-duplicate entries already present have to survive.

The change has to go everywhere the pattern appears, not just in members. That means members, achievements, boosts, raidCooldowns, pendingMembers, unclaimedRewards, encounterCompletionTimes and completedRaids. Leaving even one on Add would keep the crash for that field and make the behaviour inconsistent. The comments need updating too. The members comment should say the repeated key overwrites and that member 42 gets updated. The achievements comment should say it overwrites duplicates. The unclaimed rewards comment currently says a repeated key throws rather than concatenating the lists.

Unclaimed rewards deserve a closer look. Each value is a whole List decoded inside the entry's sub-message, so a repeated key now replaces the earlier list outright. Nothing is appended to the list that was there. I think replacement is the right reading of a map entry, and I'll say so in the comment so nobody expects concatenation. For the value-type maps (DateTime, TimeSpan, int), overwriting is straightforward. For reference-type values such as member data, the new object replaces the old one rather than being merged field by field, which matches how Read builds each entry from a default pair.

The code after each loop, which compares the original reference to the local and writes it back when they differ, stays as it is. Only the insertion call changes, so null handling and newly created dictionaries behave the same.

The test should pin down the headline case. I'll serialize an AllianceData whose Members holds key 42 with Name "new". Then I'll deserialize it into an existing AllianceData that already holds 42 with Name "old", and assert that the name afterwards is "new". Before this change that call throws, so the test fails on the current code and passes afterwards. It sits next to the existing round-trip checks for the alliance types.